Pages that get business-layer objects from RecruitmentBLFactory and SetupBLFactory each cast the result to the interface they already expect. That is noisy, and a wrong type only fails at runtime. Callers should receive the specific interface directly, without casts.

Here, blApplicant comes from RecruitmentBLFactory.GetCandidate() with an explicit cast to IBLCandidate. blJdc in PopulateJobPosition comes from GetRequest() with a cast to IBLRequest. Other pages do the same for GetContract, GetJobOffer, SetupBLFactory.GetEmployee and GetCalenderPeriod. The casts are there probably because the factory methods return a general type. So the compiler cannot check that a page and the factory agree, and a mismatch shows up only as an InvalidCastException when the page runs.

I'll make the factories return the specific interfaces and drop the casts at every call site. Keeping the casts would still compile, but they would be dead noise. Wrapping them in a generic helper would only move the cast, not remove it. The call sites I'm touching only call methods on the typed interface, so behaviour stays the same. Call sites outside these pages still need a check. A build with no cast errors, plus a quick load of the job-position dropdown and the approved-and-accepted candidate lookup, covers the risk.